The device handler wrapper still pulls in WPF (System.Windows, interop and WriteableBitmap) just to keep a second frame cache, so any consumer has to carry WPF assemblies even when it only works with System.Drawing images. The wrapper also cannot yet be bound to the native device handler owned by the main process. I want it to depend on System.Drawing only, and to attach to an existing native handler, initialise a device from a stored configuration, hand out a copy of a freshly grabbed frame, and tear down both the device and the handler cleanly.

Right now the public constructor leaves _pWrapper null and initialises two frame caches: _imgFrameBmp, a System.Drawing Bitmap, and _imgFrameWBmp, a WPF WriteableBitmap. destroyDevice clears both before calling DeviceDestroy. The WriteableBitmap cache is the only reason this file imports System.Windows, System.Windows.Interop and System.Windows.Media.Imaging. The validation wrapper has the same duplication in its ImageCache. I plan to drop the WPF cache and its imports and keep the Bitmap as the single frame representation. Keeping both would still force every consumer to reference WPF for no benefit.

The other handler wrappers (validation, image view, licence, project) are gaining internal constructors that take the native handler pointer handed out by the main process. I'll follow that pattern here with an internal constructor that chains to the public one and then stores the WCVTHandlerDevice pointer. That way the mutex and the null cache are still set up in one place. destroy first releases the device through destroyDevice. If a handler is present, it then calls DeviceHandlerDestroy, deletes the pointer and nulls it. A second call therefore finds nothing to free. Teardown order matters: the device has to go before the handler it lives in.

initDevice returns false if the handler pointer is null or the configuration is null. Otherwise it passes Cfg.getWrapperConfig() to DeviceInit. getFrame returns null when grabFrame fails. Otherwise it takes the mutex, stores DeviceGetLastFrame's result in _imgFrameBmp, releases the mutex and returns copyLastFrame(). Callers get a copy rather than the cached bitmap, so a later grab can't change an image they still hold. I'm relying on grabFrame to refuse when no handler is attached, and that still needs a look. Both the WaitOne and the ReleaseMutex happen on the same thread inside getFrame, as the mutex comment requires.

Callers that used the WriteableBitmap frame, and the project's WPF references, still need checking. A test should pin down several things. getFrame returns null when grabbing fails. It returns a distinct copy when grabbing succeeds. initDevice returns false when either the handler or the configuration is missing. Calling destroy twice, or on an instance with no handler, neither throws nor frees twice.